The waveform view raises its events through short alias properties (ci, cj, ck, cl, cm, DelegateProgressLabel, DelegateModReq) that hide which event fires. Raise sites should name the declared events directly, so readers can follow the code without looking up an alias table.

Today a partial class holds a region, "events raised to the host", that maps ci and DelegateProgressLabel to WaitMessageEvent, cj to WVMovingCursorEventOUT, ck to MarkerSyncToDVEvent, cl to DesyncAllOutEvent, and cm and DelegateModReq to ModifyEvent. Each alias is a getter that returns the event field. In this file, SequencerModified and WaveformModified call cm, and the cursor-move path calls cj with the narrowed normal and hispeed indexes and row_idx. I'll call ModifyEvent and WVMovingCursorEventOUT by name instead and delete the alias region. I won't keep the aliases as documented wrappers, because a second name per event just adds indirection.

Every other raise site in the other partial files has to switch too, or the build breaks once the aliases are gone. That covers the progress-label calls, the DelegateModReq sync-info call, the marker-sync call that passes result by ref, the export messages, and DesyncAllGeneral. Behaviour stays the same, since each alias only returned its field. Unsubscribed events throw the same way as before. A test should check that the host still gets ModifyEvent when a sequencer or waveform is modified, and the same cursor indexes on cursor move.